The "now saving" notice is drawn over a dark band whose width is fixed at 1280 pixels. When the game runs at a different display width, the band no longer spans the whole screen, so the notice looks wrong and can be hard to read over the game. The band should always cover the full display width. While in this file, the ranking-screen code has some convoluted expressions that are harder to read than they need to be. They should be tidied so they are easy to follow, without changing what the ranking screen shows or how it animates.

The saving overlay draws stg.dot stretched over a Rectangle at y 310, 50 pixels tall, 1280 wide, in 70%-opaque black, then draws chr_nowsaving on top. The only real defect is the literal 1280. The display width already exists as stg.DISPLAYWIDTH, so I'll use it for the rectangle's width. I'm not adding a new setting because the game already has one. The comment above still says "1280-pixel width", so I should check whether it needs updating to match. I'm leaving the text position at 460, 365 alone. That position is also tuned for a particular width, but centring the text is a separate question from making the band span the screen.

The rest is readability cleanup in the ranking drawing, and each piece has to keep its current behaviour. The early-return guard is written as !(exrankpos != rankpos). That is just exrankpos == rankpos, so the condition stays the same. It still returns when the game mode isn't RANKING, or when the position hasn't moved, no redraw is pending (rankingredrawflag <= 0) and rankingtype isn't 0. The table with rankingtype 0 still redraws every frame so its highlight keeps pulsing.

In both places that set the highlight colour, the code assigns rankcolor to itself inside a second assignment to rankcolor. That is a redundant double assignment. A single assignment has the same effect. The (float) cast on stg.gamecnt inside the sine call is also unnecessary, since multiplying by 10f already promotes it to float. I need to confirm that stg.gamecnt is a numeric type where that promotion is exact enough, which it probably is. The alpha stays sin(gamecnt·10°)·0.2 + 0.8, still pulsing between 0.6 and 1.0 with a 36-frame period.

The row-visibility checks cast the int loop index to float and write the negation as (0f - rankpos). Comparing an int with a float promotes the int implicitly, and -rankpos / 70f gives the same value. The only difference is that zero becomes negative zero, and that disappears once 22, 30 or 0 is added. So the windows stay the same. In the first mode they are rows strictly between -rankpos/70 + 1 and -rankpos/70 + 22, which for rankpos -700 are rows 12 to 31. In the second mode they are rows strictly between -rankpos/70 and -rankpos/70 + 30. If rankpos is a double rather than a float, the arithmetic is still done in double either way, so that case is fine too.

The edge cases are at the boundaries. When rankpos is an exact multiple of 70, the strict inequalities must still exclude the edge rows, and the simplified form keeps them strict. For the banner, the thing to check is that stg.DISPLAYWIDTH holds the current width at the moment this draw runs, not a stale startup value. I should confirm where it is set.

For testing, I'd render the saving overlay at a display width other than 1280 and confirm the band reaches both edges. At 1280, the result should match the current output pixel for pixel. On the ranking screen I'd scroll through both modes and compare which rows appear at rankpos values on and off multiples of 70. I'd also check that the local entry still pulses and that the other tables only redraw on movement or when a redraw is requested.